When an existing user item classification is reopened for editing by its ID, the classification value dropdown comes up without the saved value selected. Pressing Update can then lose or change the stored classification. The edit form should show the saved value already selected, and saving it unchanged should keep the record as it is.

In the page's edit path, the code loads the row by ID and sets ddlUsers, disables it, and sets ddlClassification.SelectedValue from GroupId. It then sets ddlClassificationValue.SelectedValue from ClassificationId. Setting SelectedValue in code does not raise the SelectedIndexChanged event. That event is probably what fills ddlClassificationValue with the values for the chosen group. So when the value is assigned, that list is probably still empty or holds another group's entries, and the saved ClassificationId never gets selected. My fix is to call ddlClassification_SelectedIndexChanged(null, null) right after setting the group and before setting the value. This reuses the existing population logic instead of copying it. I still need to check that the handler ignores its sender and args, so passing nulls is fine.

The test goes in the existing Part265Tests scenario, after the MAJOR record is created. It reads the row's ID and opens the page with that ID. It then checks that the option for major is rendered selected. Next it posts btSave with no other fields and checks the window-close response. Last, it checks that ClassificationId in the database still equals major.